Logging calls across the updater use an inconsistent mix of level names: some code logs at LoggingLevel.Information, other code uses LoggingLevel.Info and LoggingLevel.Warn. This helper, which reports where the phone-home and logger API URLs come from in secure debug mode, still uses the Information name. Every call site should use the same, current set of logging levels, so that the log output is uniform and filtering by level behaves predictably.

In secure debug mode this helper reads "phoneHomeUrl" and "loggerApiUrl" from CalraNixSettings. It logs the configured value if one is set. If not, it logs that the hard-coded default is being used and returns that default. All four of these log calls pass LoggingLevel.Information. Elsewhere, the phone-home systems and the service class use Information in some places, Info in others, and Warn for warnings. That means the same kind of informational message can land at different levels, depending on which name a given file picked. I'm standardising on LoggingLevel.Message for informational output, with Warning as the warning counterpart, and moving every call site over. I'm doing it in this helper and in the related phone-home and service files together rather than adding aliases. Keeping several names for one meaning is exactly what caused the drift.

Here the change is mechanical: the message text, the settings keys, the defaults and the non-debug branches all stay as they are. Only the level argument changes. What still needs a look is the LoggingLevel enum itself, and whether any sink or filter checks for Information or Info by name. If the old members are dropped, any call site I miss will fail to compile, which is a useful guard. A test should confirm that with isDebugSecure on, both the configured-value path and the fallback path emit their messages at Message, and that the returned URLs are unchanged.